The code that chooses between the SyncV5 and SyncV4 sync paths still reaches the Skynet settings through the old `Core.Settings` path. Settings are now reached elsewhere as plain `Settings` (or `Garrora.Settings`), so this reference probably no longer compiles. It should build again and choose the path exactly as it does today.

The code sets `syncV5` to true when `Skynet.Garrora4.SyncV5` is true. Otherwise it checks `TContext.Current.ApplicationFlavour.Major`. For `Core.eMajorFlavour.GARRORA` it takes `Garrora4.SyncV4`, and for every other flavour it takes `Certificates.SyncV4`. The only problem is the path to the settings. Other files in `Garrora.Data` already write `Settings.Accounts.Xero...`, and one uses `Garrora.Settings.Accounts.Xero.eContactCacheMode`. So the settings probably live under `Garrora.Settings` rather than `Core.Settings`.

I plan to write the bare `Settings`, which resolves from inside `Garrora.Data`. That matches the sibling files, so I prefer it to fully qualifying `Garrora.Settings` or adding an alias. `Core.eMajorFlavour` stays as it is, because `Core` is still a valid namespace; other files now refer to `Core.Exceptions`. I still need to check that nothing called `Settings` in this class or in `Garrora.Data` shadows the namespace. A test should cover three cases: the SyncV5 override, the GARRORA flavour reading Garrora4, and any other flavour reading Certificates.